Two problems in the form designer. First, nudging a saved design's control with the arrow keys changes it, but the tab title never gains its "*" unsaved marker, so the user can close or forget a changed file. Second, when a design has a picture box with an image, the exported script names the picture file as if it were beside the script, but the picture is not there, so the script cannot load it. Export also should not leave stray files behind.

Export and Run currently save the active design to a throwaway .guiml in the system temp folder through TempDesignFile, then hand that file to the GUIMLManager. The save probably writes picture-box images beside the .guiml. The script refers to them by a bare name like picturebox1img.png, so after export the images sit in the temp folder while the script is elsewhere. The temp .guiml is also never deleted. I could make the script use absolute paths, or copy the images afterwards. But a bare relative name keeps the exported script portable. The simpler fix is to give TempDesignFile a folder: the script's own folder for ExportFile, and the current directory for RunDesign, since Run writes its script there. Then ExportFile and RunDesign delete the temp .guiml once they finish, and TempDesignFile deletes it when the save fails.

The missing "*" comes from the dirty marker being set on some paths but not on every edit. Every edit that can be undone already goes through the undo-count bookkeeping. Calling MarkChange there covers keyboard moves and anything else recorded for undo, so I don't have to chase each handler. Arrow keys also need to reach the form itself, so guiForm should treat them as input keys.

The tests should check two things. After a save, a plain click on a button leaves the tab title clean, and a Right key press makes it "form.guiml*". A wxPython export of a picture box refers to 'picturebox1img.png', and the export folder then holds only form.py and that image, with no leftover .guiml.